The import code for each entry kind decides group types with bare numbers: 1 for logins, 2 for accounts, 3 for text, 4 for crypto, 5 for personal records and 6 for other. A reader cannot tell which kind a number means without outside knowledge, and a wrong digit would quietly mix kinds. The type checks should say which kind they mean by name, and import behaviour should stay exactly as it is.

In the personal-records import, each row looks up its group by name in the cached `groups` list. If no group has that name, the code creates one with `InfoType(5, "")`, inserts it, adds it to the cache and increments `groupID`. If the group exists but its `TypeInfo.ID` is not 5, the row is marked `AddDBResult.Fail` with a message and skipped. The `Personal` object then gets a `GroupInfo` that again carries type 5. That literal 5 appears three times here, and the comments say "type 5". The sibling imports repeat the same pattern with 1, 2, 3, 4 and 6.

I'll replace each literal with a cast from a named member, `(int)InfoTypes.Personal` here and Login, Account, Text, Crypto and Other in the other imports. I'll also reword the comments so they name the type instead of the number. `InfoType` takes an int and `TypeInfo.ID` is compared as an int, so I keep the int cast rather than change those signatures. That keeps the edit small. Each enum member's value has to match the old literal exactly, or stored groups will start failing the type check. A test should pin down `(int)InfoTypes.Personal == 5` and the values of the other members. It should also check that importing into an existing non-personal group still fails and that a new group name is created with type 5.